When a department of foreign affairs creates a missing relation lazily, it always produces a plain diplomatic relation. A minor empire's relations need to carry its standing towards the other empire. Relations between two majors need to carry the contextual terms available between them and dirty flags. Each relation should be created as the kind that fits the pair of empires.

Today, when no entry exists in diplomaticRelationsByEmpireIndex for the other empire's index, the lookup builds a base DiplomaticRelation. It starts in the Unknown state, Minor or Major depending on whether either side is a MinorEmpire, and is cached in both the dictionary and the list. Code that expects the richer major/major relation can't get it this way. That includes AvailableContextualTerms, DirtyFlag and GetAvailableContextTerm. It would probably end up casting and getting null. So I'll branch on the pair at creation. If the owner is a MinorEmpire, it gets a MinorDiplomaticRelation. If both are MajorEmpire, they get a MajorDiplomaticRelation. Any other pair keeps the base class.

The choice of Unknown state name stays exactly as it is. Subclassing keeps the stored type DiplomaticRelation, so the cache and existing callers are untouched. One edge case is a major owner facing a minor. It still gets a plain relation, which I think is right. Other places that build relations, such as loading saved games, probably need a look so they create the same subtypes. A test should check the concrete type created for each combination of owner and other empire.